When a player leaves the story's dress-up screen with the back button and confirms the prompt, the dress-up tab should close and the main menu bar, including its dress-up button, should come back. The scripted host run should not raise any unexpected exceptions along the way.

The host builds its scene by hand in Program. The "UI Root" object currently carries only a UICamera. Screen code probably expects an actual UIRoot component on that object, perhaps to find the root when it pushes or pops views or when it restores the menu bar. Without one, leaving DressupView probably faults or leaves the tab behind. I will still need to look at the UI code to confirm where the component is read. The smallest fix is to keep the same GameObject and add UIRoot to it alongside UICamera. That keeps every "UI Root/..." path the tests tap and inspect unchanged. Making a separate object would break those paths.

The test should replay the flow: run, tap BtnNextMessage, tap DressupView/BackButton, answer yes to the alert, then check the screen. It should confirm that in the final screen dump the UINavigationController/DressupView entry is gone and MenuBarRoot/TopRightMenuBar/DressupButton is listed as a button. It should also confirm that no exception appears other than the tolerated FileNotFoundException for bundle-package.